Several camera and UI scripts carry names that mislead readers. In the follow camera there is a field named with "Stage" although it caches the panorama state stream, and a redundant local copy of the camera height sits in the bounds clamp. Elsewhere there are methods named Quack, lambda parameters named a or isFinalized whose meaning is the opposite of the name, and unused out variables. This should be a pure readability cleanup, with names that say what things are and no change in behaviour, so future edits don't start from wrong assumptions.

In ClampInsideBounds, the first thing after the camLimiter null check is to copy cameraHeight into a local camHeight, and that local feeds only the visHeight calculation. The clamped position also goes into a temporary nextCamPos, which is returned on the very next line. Neither adds anything. Further down there is a field called panoramaStageChangeStream, which caches the ObserveEveryValueChanged stream on isOnPanoramaMode. The word "Stage" looks like a typo for "State", since the public method is OnPanoramaStateChangeAsObservable and the flag is about a mode, not a stage.

My plan is to use cameraHeight directly, return the clamped Vector3 in one expression, and rename the field to panoramaStateChangeStream. The field is not public, so the rename only touches the null-coalescing line that reads and assigns it. Any serialization would probably still need a look, but an IObservable field is unlikely to be serialized. The clamp bounds stay exactly as they are: x is held between camMin.x + halfVisWid and camMax.x - halfVisWid, z between camMin.z + visHeight and camMax.z, and y is passed through. The caching pattern also stays, so callers keep sharing one stream.

The same cleanup goes through the sibling files. Quack becomes AnimateToEnd in both found-menus. Cryptic lambdas get names: a becomes angle and hasBricks, and lookP becomes lookRotation. FindNicePointToMove takes its parameters directly as zombie and player, and the unused out var becomes a discard. In LifeProductionSystem, isFinalized is actually true while counting down, so it becomes isCountingDown. Nothing here should change what happens at runtime. A test would check that ClampInsideBounds returns the same vectors as before for points inside, below and above the limiter bounds, and that repeated calls to OnPanoramaStateChangeAsObservable return the same instance.